The detector adapter source files in DRAREREX.System.Configuration.Controllers.Detectors.Adapters pull in namespaces they no longer need, including WinForms graphic controls, primitive controllers and Norvivio domain types. The files should depend only on what they actually use, so that the namespace and type reshuffle happening elsewhere builds cleanly.

Right now this adapter file imports DRAREREX.Framework.UI.WinFormControls.GraphicControls, DRAREREX.System.Configuration.Controllers.Primitives and Norvivio.Bl.Domain. Nothing in the adapter probably refers to anything from those namespaces any more; what it uses comes from the PrimitiveView contracts, the property-grid customization, SelectedObjectController, Common and Contracts. The sibling adapter carries the same kind of leftovers (WinFormControls.GraphicControls, Configuration.Primitives, Norvivio.Bl.Primitive). While other files are being adjusted to renamed enum members and DynamicData's Optional API, stale usings are a liability: a namespace that disappears or is renamed breaks the build, and overlapping type names can produce ambiguity errors.

The fix is to drop those usings rather than add aliases or qualify names, since nothing needs them. I still need to check that no extension method or type in the file quietly depends on one of them. A successful compile of both adapters is the check that matters; behaviour should not change.